The accounting lists (all records, incomes, outcomes) cannot be filtered. Opening "Фильтр" from them fails with an error box because the filter only works in "Итоги", so the lists always show every transaction. The lists should use the same per-user period filter as "Итоги". "Параметры отчёта" should let the user pick that period before the grid report is printed. Opening the pledge group's properties when the procedure has no pledge account should give a clear warning instead of an error. Users also need to open the list of accounting groups from the "Учётные группы" menu and to clear the quick search.

Today B_OpenFormAccountSummaryFiltersDialog casts the grid's ContentViewState to AccountSummaryView with DirectCast. On any other view it throws, and DoCommand turns that into an error box. The accounting lists, backed by AccountingListState, therefore cannot be filtered at all. Their state also has no notion of a period: DataSource just loads every transaction of the procedure. The fix has two sides. The list state has to own an AccountsFilterSettings and a LastOperationDate, and the dialog has to accept either kind of state.

On the state side I want the list to read the same per-user settings "Итоги" uses, not a second copy. So AccountSummaryView.GetAccountSummarySettingColumns becomes Friend Shared, and the list state lazily takes its settings from there. When DataSource first loads and the filter is not ShowForAllTime, it drops rows whose transaction_date falls after DateEnd or before DateBegin. DateBegin is only checked when it has a value, and rows with a null date stay. LastOperationDate reads the unfiltered load and falls back to today when there are no dated rows, so the all-time branch of the dialog still gets a sensible end date. The filtering runs only while _data is Nothing, so I still need to check that Refresh rebuilds the list state. Otherwise a changed filter will not show.

In the dialog I could add a common interface to both states. The smaller change is to TryCast to each and pick settings and LastOperationDate from whichever is present. It saves to the user row as before, and writes the settings back to the matching state before Refresh. The existing pre-dialog write of DateBegin and DateEnd into the stored settings stays as it is. I turn the Sub into a Function returning True only when the user confirmed, because printing needs to know that.

Printing: "Параметры отчёта" should open this filter and print only on OK. I override DoPrint. For "ReportParams" it runs the dialog first and stops if the user did not confirm it. In every case it exports the grid through WinFormsHelpers.ExportGridReport. The lite path and the export type "0" path currently call MyBase.DoCommand("GridReport"). They should go through this same DoPrint so both routes produce the same report. I should confirm that "ReportParams" actually reaches DoPrint from the base controller.

PresentPledgeAccount builds the props form first and then indexes pledgeAccount.Account(0). With no pledge group that index throws. I move the lookup to the top. If the table is empty, it warns that the group "Залоговый" is missing in the procedure and must be created first, and returns before any form is built. Pointing the user to the group list only makes sense if they can reach it. So I add an "AccountGroupList" item to the AccBalance menu. It shows AccountGroupListForm for the current procedure and refreshes afterwards. I also add a "ResetSearch" command that goes through the content view to SearchGrid. That clears the search text and the IsSearch flag, as the search's close button does.

Tests should check the following. Filtering the incomes list by a period hides transactions outside it, and the filter persists for the user and matches "Итоги". All-time mode shows everything. Cancelling the dialog from "Параметры отчёта" prints nothing, and OK prints the filtered grid. A procedure without a pledge account shows the warning and opens no form. Choosing "Список учётных групп" refreshes the grid after the form closes.